The spotlight effect draws a resize grip at the bottom right of its bounds, but pressing that grip does not resize the light. Only a press near the ellipse's rim does. Dragging the visible grip should resize the spotlight, and any other press should move it.

In the SpotlightMove case of the mouse-down handler, I set Resize by normalising the press against LastPoint and the light's Width and Height. If the press lies within 15 px of the ellipse rim, it counts as a resize. The effect surface draws a square grip at the bottom right of the light's bounds. That corner lies outside the ellipse and is probably farther than 15 px from the rim, so the grip the user sees does nothing useful. Dividing by Width and Height also looks fragile when the size is still unset. In that case the surface falls back to a default size when drawing.

Rather than rebuild the grip rectangle here from the grip constant, I'll ask the effect surface for it and test whether it contains the press. The hit area then matches what is drawn, including the default size, and the grip constant and SpotlightBounds can become private. I keep setting ResizePoint to LastPoint, because mouse-up still adds the drag to Size and moves the centre by half of it. The test should press at the bounds' bottom-right corner, centre minus half the size plus the size, and drag 60 px right. The width should then grow by 60 and the centre should move by 30.